Bounced emails are not being recorded. Nothing in the service's main loop reads the bounce mailbox. When the mailbox reader does run, it gets only the first bounce right; every later message is misread or the reader hangs. On top of that, the settings it depends on always come back empty. The goal is that each pass of the service marks every recipient whose message bounced with the "account does not exist" status, leaves the other recipients alone, and empties the mailbox, including messages that are not bounces. Without this, senders never learn which addresses are dead.

ReadMail.readMails talks POP3. It sends RETR for each message and reads lines until ReadLine returns null. The server never closes the connection after a message, so for any message it fully reads, that loop only ends at the end of the stream, not at the lone "." that closes a RETR reply. I think the break after the subject line was put in to avoid this. It stops reading early, and the rest of that message stays in the stream, so the DELE reply and the next RETR read leftover text. The bounce body also quotes the original message with its own Subject line. Without a guard, that second Subject would go through the subject handling again. The matched values also carry over into the next message, because nothing clears them. There is a second problem: readWebConfig.OpenWebConfiguration1 always returns an empty Hashtable, so every setting the reader looks up is null.

My plan is to end the read loop on the "." terminator and drop the break, so each message is read to its end. The subject branch will only run while id is still empty, so the quoted Subject in the body is ignored. refEmails_ID and id will be cleared before DELE. I prefer this to keeping the early break and draining the stream separately, because it keeps one read loop per message. I also need to load the appSettings from ..\web.config into the table, and call readMails from Program after the send pass.

The test should include a normal recipient between two bounced ones, so it catches state leaking from message 1 into message 3 and also a wrong row being marked. It should include a non-bounce message too, which must not change any row but must still be deleted. It should check the exact status text on rows 1 and 3, that row 2 still reads SUCCESS, and that the new and cur folders end up empty. The run gets a time limit, so a read that never ends fails the test instead of hanging it.